In the Mixer view model, replacing the selected-row-index collection leaves the old collection still wired to refresh the Edit command. Handlers pile up, stale collections keep triggering it and stay referenced. Swapping the collection should cleanly detach the old one, so only the current one drives the Edit command's can-execute state.

Right now the `_selectedRowIndexes` setter, once the reference changes, assigns the new value and then "unsubscribes" and subscribes a lambda that calls `cmdEdit_Command.RaiseCanExecuteChanged()`. Each lambda is a new delegate instance, so the `-=` never matches anything and does nothing. It also runs against the new collection, not the previous one. The old collection keeps its handler, which holds a reference to the view model and still raises the command refresh.

I want to move the body into one named method, `_selectedRowIndexes_CollectionChanged`, so `-=` and `+=` point at the same delegate. I detach from the old collection before assigning and attach to the new one after. The old field can be null the first time, so I guard it. If the incoming value is null the subscribe would still throw, as it does today, so that may need a look. The Sep and Fsplit view models have the same setter and need the same fix. A test should swap the collection, change the old one, and check that CanExecuteChanged is not raised. Changing the new one should raise it exactly once.